Positions and orders expose their product type through a property called `ProductType`, which has the same name as the `ProductType` enum it returns. Code such as `orderPosition.ProductType != ProductType.General` reads as if it compared a type with itself, and it is easy to misread or to hit name-resolution surprises in the `Accounts`, `OrderEntry` and `Scalper` code. The property should be called `ProductCategory` everywhere it is read, so the enum and the member are clearly separate. The positions table must show exactly what it shows today.

In the positions table's value and label code, several columns read `position.ProductType`. The product-type name column passes it to `CachedInstrument.GetProductTypeName`. Case 44 and the quantity columns pass it to `PriceFormatter.FormatVolume`. Case 55 passes it to `RiskPlan.GetCalculateMarginType` to decide whether leverage is shown: null unless the margin type is `MarginTypes.HEDGED_POSITIONS`. The stop-loss equivalent calculation passes it to `Utils.CalculateStopLossEquivalent` along with `PriceType`. In every case the value is only forwarded, never interpreted here.

The trouble is the name, not the behaviour. A member named like its own type (`ProductType` of type `ProductType`) makes expressions mixing the property and enum members such as `ProductType.General` hard to read. It also leaves the compiler to work out which one is meant. I rename the member, not the enum. The enum is used widely, as in `ProductType.General` and `SetProductType`. Renaming it would touch far more code and every switch over its values. I also decide against a forwarding property that keeps the old name. It would keep the ambiguity alive, and stale call sites would never move.

In this file the work is a mechanical swap of `position.ProductType` for `position.ProductCategory` at each read. The surrounding guards stay exactly as they are. The `position == null` check in case 55 still runs before `GetCalculateMarginType`. The `position!=null&&position.Instrument!=null` and `doubleValue!=0` checks still gate the `FormatVolume` calls. The stop-loss path still works in decimal for the open-minus-stop difference. So the columns should produce the same strings, nulls and equivalents as before.

Other code reads the same property and must follow. That includes the orders table, the order-entry panel (its `OrderBuilder.SetProductType` call, product-type label, parameter-table lookup and the `General` visibility check) and the scalper's trailing-permission filter and volume text. The order-entry panel also fills `OrderValidationContext`, whose account member is now `TradingAccount`, so that initializer has to follow as well. I still need to search the rest of the project for any `.ProductType` property reads, including reflection, binding or serialization by name. Those would not fail at compile time.

A test should pin down that nothing visible changes. For a position with a non-General product category, the product-type name, formatted volume and stop-loss equivalent should match what the old code produced. The leverage column should still return null for a null position and for any margin type other than `HEDGED_POSITIONS`. In the order-entry panel, the product-type row should appear only when the category differs from `ProductType.General`.